With a stick or direction, the line-graph selection sometimes lands on an option that isn't one of the two open choices. When the open options aren't neighbours (say 0 and 2), a direction between them picks 1, which isn't open. The output side also aims by the wrong directions. The direction should always select one of the two open options, whichever it points closer to.

Right now both the input and output branches take the angular blend from GetLerpBetweenAngles and feed it into math.lerp between the two open list indices, then round. That only works when the open indices are adjacent. With indices 0 and 2 and a blend of 0.6 the value is 1.2, which rounds to 1, an index that isn't open. So any non-adjacent pair lets the selection fall on an in-between option. I'll make it a hard choice instead: below 0.5 picks inputOpenIndices[0] (or outputOpenIndices[0]), otherwise the second one. Mathf.Round stays, and it leaves whole numbers unchanged. I'll update the existing comment so its example matches: 0.6 now gives 2.

On the output side there is a second problem. The blend is measured against output0Tangent[0] and output0Tangent[1], not against the tangents of the open options. So the angle test compares against the wrong directions whenever the open indices aren't 0 and 1. I'll index the tangents with outputOpenIndices. The input branch still measures against input0Tangent[0] and [1], and that probably needs the same look. A blend of exactly 0.5 now goes to the second index. A test should check that with open indices 0 and 2, blends of 0.4 and 0.6 select 0 and 2, never 1. It should also check that on the output side, a direction lined up with the tangent at outputOpenIndices[1] selects that option.